The Visual Studio 2022 item-template registration has no test. Mono cannot find VS 2022 through its setup COM server, so OBDELIXWizard17 registers the item templates itself. It writes the .vsz and .vsdir files and must name its own ProgId with the ".17" suffix. If the files named the wrong wizard, Add New Item would start the wrong wizard or none.

The existing register/unregister test runs through WizardHost and checks the exit code and that ADXCOMAddin.vsz and the C# items folder appear and then disappear. Nothing checks what the VS 2022 wizard writes. OBDELIXWizard17 has a private static RegisterItemTemplates that takes a target directory, a language, a string argument (probably a prefix or subfolder) and a ProgId suffix. The new-item tests already run vsz files naming "ADXNET.ADXNETWizard.17", so the registration has to produce that exact ProgId.

I'll call the method directly through reflection with BindingFlags.NonPublic | BindingFlags.Static. Making it public just for a test would widen the wizard's API. I'll pass a temp dir, "vb", an empty string and ".17". I'll assert that XLLModuleWiz.vsz under "ObroVik Items" contains "Wizard=ADXNET.ADXNETWizard.17" followed by CRLF, so a bare prefix match is not enough. I'll also assert that adxnet.vsdir lists "|XLLModule.vb", which shows the language picks the item file names. The test file needs the System.Reflection and ObroVik.Wizard usings.